The document folder listing record is missing things that the document tree walk expects. The listed folder can only be reached through its directory id and its directories, while the walk reads a folder's id and child folders by those names. The folder's display order, which the reply may carry, is dropped entirely. As a result, the tree code cannot treat a listed folder like the other folder records, and the order of folders among their siblings is lost. The record should expose these, and its equality, hashing, printing and copying should all take the display order into account.

Today DocumentFolderDataJson carries the listing of one folder: its Directories, DirectoryHierarchy, Files and Matter, plus whatever it inherits from BaseFolderDataJson, including DirectoryId. It writes its own Equals and GetHashCode instead of relying on the record defaults. The doc comment explains why: default equality on an ImmutableArray compares the array reference, not the items. It also writes its own member printing and a copy constructor that shares the arrays with the original. Any member I add has to be threaded through each of these by hand, or it silently drops out of equality, printing or `with` copies.

The need comes from the document tree walk. The agent code that extracts a document folder's items reads the folder by Id and, probably, walks its children under a child-folders name that other folder records already use. This record names those things DirectoryId and Directories. The service reply can also give the folder a display order, and today that value is thrown away when the JSON is read. I need a nullable long for it, because the reply gives it only sometimes.

I could rename DirectoryId and Directories, or add new serialized properties. I don't want to do either. DirectoryId lives on the base record and probably backs other listings, and Directories is the JSON shape the service sends. So I will add Id and ChildFolders as read-only expression-bodied aliases: Id returns DirectoryId, and ChildFolders returns Directories. Both are marked JsonIgnore so they neither serialize nor compete with the real properties when reading. Because they are computed from existing members, they need no place in equality, hashing or the copy constructor. DisplayOrder is different: it is a real init property read from the reply, so it goes into all three.

For equality, I will append a plain `==` comparison of DisplayOrder to the existing chain. Nullable long equality treats two nulls as equal and null against a value as unequal, which is what I want. For the hash, I will fold DisplayOrder's hash into the existing expression. Because `+` binds tighter than `^`, the XOR applies to the whole existing sum. That is fine for consistency with Equals: equal records give equal hashes. A null DisplayOrder hashes to zero, so a listing without it hashes as before. The printing gets a ", DisplayOrder = " entry after Matter. The copy constructor copies DisplayOrder alongside the other members, so `with` expressions keep it.

Other pieces move together with this. The duplicate ExtractDocumentFolderItemsAsync in one part of DocumentTreeAgent is being dropped in favour of the fuller one elsewhere, and that one still needs a look to confirm it reads Id and ChildFolders as I expect. DocumentFileJson gains its own DisplayOrder and ParentMatter. The folder endpoint gains a call that returns a folder's Files from the document content listing. Other records get similar alias members for the same reason, such as Id on one UserJson and Name on another.

A test should pin down several things. Two listings that differ only in DisplayOrder compare unequal, and two that match, including both null, compare equal and hash equally. A `with` copy keeps DisplayOrder. ToString includes it. Id returns DirectoryId, and ChildFolders returns the same array as Directories, including null when Directories is null. Serializing a listing emits no Id or ChildFolders properties, and reading JSON that carries a display order fills DisplayOrder.